Two tests in the thermal viewer test suite each spell out the same three UI steps to choose the visible camera with no thermal camera: click "buttonSelectCamera", pick "Visible camera", then cancel the second pick. The sequence should be written once, named for what it means, so the tests read by intent and any change to the selection flow is made in one place.

Right now the test that checks visible frames get handled, and the test that feeds frames with a short metadata tail, both inline the same three calls. They click "buttonSelectCamera", call view.Pick("Visible camera"), then call view.Pick(null, cancel: true) to decline a thermal camera. Nothing is broken. But the meaning, "select only the visible camera", is implicit, and if the dialog flow changes, every copy has to be found and changed. Other files in the suite are getting the same treatment, such as hoisting a repeated face picture or a repeated width into a local.

I'll add a private static helper next to the existing View factory and the Payload helper. It takes the View, and a short comment says it selects the visible camera and no thermal camera. Both call sites then use it. The setup stays in each test before the call: writing the camera, the frames and the metadata. The assertions stay too, including the wait for HandledFrames(0).Count and the later inspection of the last frame. The order of UI actions is exactly the same, so behaviour shouldn't change, and the existing tests passing as before is the check. I'll look for other tests that pick the visible camera alone, but only swap in the helper where the whole three-step sequence matches.